The Bitstamp gateway client is hard to read and review. Its exception handlers use unclear catch variable names such as Crackajack, dooper, Galaxusss, accidentjst and PullOver. Many reads of JSON fields are wrapped in needless casts to object, and one status string is converted to a string a second time. All this noise hides what the order, status, ticker and symbol handling really does. I want the code tidied so it reads plainly, with exactly the same runtime behaviour. Every log message, status decision, rejection path and returned value must stay as it is today.

Today the client parses Bitstamp responses with Jayrock. It imports the body into a JsonObject, then reads fields like status, uuid, price, reason and error. Almost every read is written as a cast of the indexer result to object followed by ToString() or a null test. The catch blocks in SnapLOB, the HTTP request helper, the event loop, the order status check and PlaceOrder each give the exception an unclear name. They use that name only for its Message or StackTrace. PlaceOrder also calls ToString() on statusString, which is already a string.

None of this changes behaviour. It only makes the code harder to scan. So I will rename every catch variable to the usual ex. I will also drop the object casts where they add nothing. The indexer on JsonObject probably already returns object, so the cast is a no-op. ToString() is virtual, so the same override runs with or without the cast. Before I remove the casts from the comparisons against null, I want to confirm the indexer's return type. If it returned a type with its own == operator, the cast would matter for those tests. With a plain object return, both forms compare references the same way.

One cast is not redundant, and it stays: the cast of the reason field to JsonObject in the PlaceOrder error branch. It still throws when reason is not an object, and the surrounding catch turns that into a REJECTED order. I only strip the extra object cast layered on top of it. I will not try to make the code tolerate a missing field with null-conditional access or similar defensive changes. That would quietly change what happens when a field is absent. Today a null field throws in ToString() and lands in the enclosing catch, which logs and rejects or returns. I want to keep exactly that.

The edge cases are the null and missing-field paths. In the ticker override loop and in GetSymbolsJsonEx, the null check on the field still gates the ToString() call, so those keep working. In the cancel path, the status parsing and the uuid reads, a missing key still raises an exception, caught as before. The key passed through StringTable.ye stays as it is. I am not touching those lookups beyond the cast, and every log text stays character for character the same.

Nothing outside this class should need to change. The catch variable names are local, and no signature or public member is affected. I should still build the project to be sure the casts were not covering up an overload ambiguity. One example would be double.Parse picking a different overload. Since ToString() always yields a string, it should not.

A test should fix the observable behaviour on both sides of the cleanup. When PlaceOrder gets an error status, the order should end up REJECTED, with Note set to the reason text. On success, Account should hold the uuid. The order status check should return false for an open status. GetSymbolsJsonEx should return the JSON text when there is no error and an empty string when an error field is present. A response missing uuid should still end in the catch path, with the same rejection and logging.